Travel points in the settings data carry an id, type, title, prices, a completion flag, restrictions and waypoints, but nothing that says where the point itself sits in the world. The client has to guess or hard-code a position for each point, and that breaks whenever the designers move one. Each travel point should carry its own x, y and z coordinates as floats. The server should be able to send them, and the client should be able to read them, compare them and print them. Older payloads without coordinates must still load, with the position defaulting to zero.

TravelPoint is an immutable message class. It has private backing fields, a constructor with optional parameters, and a stream constructor that switches on the raw tag. It also has read-only properties, WriteTo, a size calculation, Equals and a PrintField-based dump. The highest field number in use is 8, the waypoints array. Nothing in the class stores a location for the point itself, which is why callers cannot place it.

I'll add three scalar floats: point_x, point_y and point_z, as fields 9, 10 and 11. I considered a nested vector message, since the class already nests Waypoint under Types. But the other scalars here, such as completeRequired_ and foodPrice, are stored flat. Three floats fit that style, and they avoid a null check on a sub-message that every caller would otherwise need. They also avoid another nested type. The three fields sit after waypoints_, with matching constructor parameters that default to 0F. Because they come last, every existing positional or named call to the constructor keeps compiling.

In the parsing switch, a float uses the fixed32 wire type, which is 5. The tags are therefore (9 << 3) | 5 = 77, (10 << 3) | 5 = 85 and (11 << 3) | 5 = 93. Each case reads with input.ReadFloat(out ...), just as the bool case uses ReadBool. WriteTo and CalcSerializedSize use WriteFloat and ComputeFloatSize with the same field numbers. They are called unconditionally, the same way id_ and completeRequired_ are handled. Whatever default-skipping the output stream applies to those fields will apply to these as well. The properties PointX, PointY and PointZ simply return the backing fields. The printer uses PrintField with the same true flag as the other scalars, under the snake-case names.

For Equals I'll use pointX_.Equals(other.pointX_) rather than ==. This means two instances that both hold NaN compare as equal, which keeps Equals reflexive. Negative zero and positive zero compare equal under float.Equals, but I'll accept that because it stays consistent with reflexivity. GetHashCode, if the class overrides it, still needs a look so it stays consistent with Equals.

Compatibility is the main edge case. An older payload has no tags 77, 85 or 93, so the fields stay at their default of 0 and such points land at the origin. Callers should know that zero can mean "unset". In the other direction, an older client that receives the new tags should drop them through the default ParseUnknownField branch, so the change is additive on the wire. The schema definition for TravelPoint still needs a look so its field numbers and types match: floats 9 to 11. The server code that fills travel points will need to supply real coordinates. Any tooling that builds TravelPoint by position is probably unaffected because the new parameters are trailing.

A test should round-trip a TravelPoint with distinct non-zero x, y and z, including a negative value. It should assert that PointX, PointY and PointZ come back unchanged and that SerializedSize matches the written length. It should parse a buffer that lacks the new tags and expect zeros. It should hand-build bytes using tags 77, 85 and 93 so the wire types are fixed, not just the round trip. It should also check that Equals returns false when only one coordinate differs and true for two NaN values in the same slot.